Several single-target hero skills (Execute, Ignite, Dragon Sword and the others that take the hero's current target when the cast ends) break if that target dies during the wind-up and no other target is picked up. At the moment the cast ends they read a null target, and they either throw or act on whatever the target happens to be by then. Two things are wanted. First, a skill whose target is gone should land nothing, and the hero should recover normally. Second, damage should go to the target fixed when the cast ends.

Two more problems appear when an agility award cuts cooldowns below a skill's lingering effect. Snake venom cast again on a monster that is already poisoned leaves a poison effect behind after it ends. A second snowball thrown while the first one's slow is still running does not reliably land, and the slow is not always removed when the skill ends.

Right now the skills I'm looking at read `InteractionManager.Inst.follow.targetAI` when the cast ends. Higanbana places its "bianhua" effect at that target's body, and its own comment says a null target throws at that point. CriticalStrike and BeeVenom save the target into `_target` and then create effects on its body. They also read `follow.targetAI` again later for damage, so the hit can go to a different monster than the one the effect and the checks were built around. SnowBall gets a pooled "xueqiu" ball and launches it at the follow's target without checking that the target exists.

The cause is simple. The hero's target can be cleared during the wind-up, for example when the monster dies and a tap on the basic attack finds nothing else, and no skill handles that case. My fix is to read the target once when the cast ends. If it is null, I set `skillState` to `skillStateEnum.FHR` and return, so the skill skips straight to recovery. Otherwise I keep the target in `_target`, and the damage step uses that saved value instead of reading `targetAI` again. I prefer this to defaulting to some other target or cancelling the whole skill. The FHR state already exists to wind the hero back down, so the hero ends in a clean, non-rigid state and the normal end-of-skill path runs. Higanbana needs a new `_target` field for this. CriticalStrike and BeeVenom already have one.

In SnowBall, the loop that ends slows compares `Time.time - startTime` against `duration` for every entry in `snowBallObjs`. A ball still in flight probably carries a startTime of -1, so it looks expired at once, and its entry can be cleaned up before it lands. That would stop a second ball from landing when it is thrown while the first slow is still running. I'll make the loop skip entries whose startTime is -1. The snake venom recast case needs its own look. Restarting the poison has to clean up the earlier "shedu" effect and the `Buffer.snake` entry, so that nothing stays active once the poison runs out. The other skills in the test list also take the end-of-cast target, and they all need the same null guard. Some of those are in files I haven't opened yet, so each one needs checking.

The tests should pin down three things. First, for each skill id in the theory, cast at a slime, kill the slime after one step, tap slot 0 so `Hero.targetAI` ends up null, then step until the skill is no longer running. The test should assert nothing threw and that `Hero.isRigidity` is false. Second, with `addAgility;30`, recast snake venom on a poisoned monster and run it out. Afterward `Buffer.snake` should be absent and no active "shedu" child should remain under the monster's "effect" transform. Third, with `addAgility;50`, throw a snowball, then throw a second one while `Buffer.iceslow` is still on the monster. The test should assert that the second ball lowers HP again and that the slow is gone once the skill ends.